The data form's record buttons (navigation, reload, add, delete, save, cancel) have no tests, and a record deleted in the window is probably never removed from the database on save. Deletions should persist, and every button should be covered through the window.

Right now each test class builds the main window its own way. StartTests calls Database.Fresh, creates a DataForm3 and shows it, then presses buttons by casting a control to Button and calling PerformClick. StudyTests keeps private Open and Click helpers that do the same thing. The new record-editing tests need both of these, plus a way to type into a field the way a user does. So I am moving start, click and type into one shared static helper beside Database, and StartTests will call it. The second StartTests case keeps building its own form and only changes how it clicks. The delete-on-empty-list test also has to build the form itself, because rows must be removed before the window opens.

The adapter has an insert command and an update command but no delete command. That is probably why a deletion cannot be written back. The tests should check that deletion, along with the position label, reload, typed counts, insert and both cancels.